The pause between enemy spawn batches in a wave barely varies: it seems to sit at the lower clamp for most of a wave instead of growing as the wave goes on relative to tier and cycle. Pacing should scale smoothly with progress so waves feel less uniform.

The wait before each spawn batch is a random value between 0.1 and 6 times a progress factor, step divided by 8 * tier * cycle, clamped to between 2 and 12 seconds. If step, tier and cycle are all integers, as they probably are, that factor is integer division. It truncates to 0 until step reaches the divisor and then jumps in whole steps. So the delay is pinned at the 2-second floor early on and then moves in coarse jumps instead of growing gradually. Writing the literal as 8f makes the divisor a float, so the factor becomes a real fraction and the random range scales smoothly. The clamp still bounds the result.

The spawnType calculation just above divides step by segments * 3 in the same way. Its types and intent still need a look. A test should confirm that with small step values the delay can go above 2 seconds and that it still stays within the 2 to 12 second bounds.